Scheduled tasks in BrameRix do not fire at the times their cron expressions ask for. When the next occurrence is less than a minute away, the task runs right away instead of waiting. Otherwise every wait is padded to at least a minute. The result is early or late runs and drift away from the schedule. Tasks should start when their next cron occurrence is actually due.

In ScheduledTaskService, after computing `delay = next.Value - DateTimeOffset.Now`, the code starts an immediate fire-and-forget run whenever `delay.TotalMilliseconds < MinimumIntervalMilliseconds` (60000). So an occurrence 30 seconds away runs now, 30 seconds early. In the normal path the timer interval is `Math.Max(MinimumIntervalMilliseconds, delay.TotalMilliseconds)`, which floors every wait at 60 seconds. The two rules fight the cron expression: near occurrences fire early, and any delay under a minute that reaches the timer gets stretched to a full minute. The 60-second constant was meant to act as a floor, but the cron schedule itself should set timing.

I'll keep the immediate-run branch only for occurrences that are already due (`delay <= TimeSpan.Zero`). The timer will wait exactly `delay`, clamped to at least 1 ms, because System.Timers.Timer rejects an interval of zero or less, and `delay` is recomputed after the immediate branch, so it could be tiny or negative. The constant may no longer be used in these paths, so I'll reword its comment to avoid describing an enforced minimum. Tests should pin down three things: an occurrence a few seconds out waits rather than running now, an overdue one runs immediately, and a sub-minute delay yields a timer interval near that delay, not 60000.